The main window fails to open whenever the startup request to the vendor's web page fails, for example offline, behind a firewall, or on a test machine with no outside access. A failed or timed-out fetch should not stop the program from starting, and the links that open the vendor pages in a browser should keep working.

The form's startup code calls initBottomLinks and then fetches the vendor home page with HtmlHelper.GetUrlHtmlSource, using GB2312 and a 5000 timeout. Nothing guards that call. If the request throws, the exception escapes the constructor and the window is never built. The result goes into a local that is never read, so nothing depends on the fetch succeeding. The fix is to wrap the call in a catch-all, in the same style the link-click handlers in this file already use around Process.Start. I keep the call rather than delete it, because it may serve some purpose elsewhere that I have not confirmed.

Each of those click handlers calls a bare Process.Start. I will write it as System.Diagnostics.Process.Start so the name cannot resolve to some other Process type. Whether something in the project actually clashes with that name still needs a look; the test code also spells it out in full, which suggests it probably does. A test should open FrmMain as Program.Main does, with no network, confirm that construction completes, and confirm the default salary panel is shown.